Several methods in the Office add-in localization infrastructure put a value into a local variable only to return it on the next line. This adds noise to code that is otherwise simple. Return the values directly so the code reads cleaner, with no change in behaviour.

In the language-resolution code, two try blocks follow the same pattern. One calls languageLoader.GetLanguageCode with the result of GetInitialLanguageBasedOnSupportedLanguages. The other calls GetInitialLanguageBasedOnSupportedLanguages directly. Each stores the result in a local initialLanguage and then returns that local. The local has no name that adds meaning and is not used anywhere else, so it is pure ceremony. GetAvailableLanguagesFromLanguagesFolder in the companion class has the same pattern with its languages local. I'll return the expressions directly in all three places.

The catch blocks stay as they are. An exception thrown by the call still leads to the same fallback, because the call stays inside the try. This is a pure refactor, so there are no edge cases to weigh. Existing tests around the initial language and the fallback on exception should pass without change. If coverage is thin, one worth having checks that a throwing culture lookup still returns the default language.